FilterVM declares a constant for the number of filter slots, but both padding loops hard-code 3 instead of using it. Changing the slot count in one place would therefore leave the UI rows and their backing filters out of step. The slot count should be defined in exactly one place.

FilterVM has a MAXFILTERS constant set to 3, but nothing uses it. Its doc comment even admits that the loops hard-code 3 and asks maintainers to keep both in step. Two loops use the literal. One pads Filters after restoring saved filters, so every UI row has a backing filter. The other runs after Filters.Clear() and adds all three fresh slots. I make both loops run to MAXFILTERS and drop the warning comment, since there is nothing left to keep in step. This matches the wider cleanup, which is swapping magic numbers such as control types and save results for named constants.

Behaviour stays the same, because the value is still 3. If more than three filters are restored, the padding loop does not run and does not trim the extras, as before. A test should check two things: that Filters has MAXFILTERS entries after a load that restores nothing, and that it has MAXFILTERS entries after the reset path.